In the state machine's Update and state-change paths, the invalid state is copied into a throwaway local variable every time before it is compared with the current state. This adds clutter on a per-frame path. The comparison should read directly against the stored invalid state, with behavior unchanged.

Right now Update(float dt) copies m_kInvalidState into a local invalidState and then calls invalidState.Equals(m_currentState) to decide whether to return early. The state-change method does the same before checking whether the current processor is interruptable. The local adds nothing. It is a plain copy of the field, and the comparison result is the same either way. The names suggest m_kInvalidState is a fixed sentinel, but I still need to confirm nothing reassigns it.

I'll call Equals on m_kInvalidState directly in both places. I'm keeping the argument order and Equals itself rather than switching to == or EqualityComparer<T>.Default. For an unconstrained generic T, == may not compile, and a different comparer could change the semantics for custom types. The Korean comment about avoiding a null reference when calling End stays where it is. A test should confirm that Update does nothing while in the invalid state, and that changing state from the invalid state skips the interruptable check.